Three bugs in the game manager's buff targeting and child cleanup. Target option 6 ("best defender") gives the buff to the opposing team's best defender instead of the baller's own. One branch can add a null next baller to the buff list. The loop that scans child transforms by tag never deactivates the matching children. All three should behave as intended.

Where the buff targets are collected, the branch for third == 6 checks and adds currentBaller.theOtherTeam.myTeamBestDefender. The other selectors in this block appear to pick allies for a buff, so handing it to the opponent's best defender is probably a slip. I'm switching both the null check and the add to currentBaller.team. In the later branch, when lastHoldingBaller isn't chosen, the else adds nextBaller with no null check. A null entry would probably fail in whatever consumes getBuffBallersList. Guarding with nextBaller != null keeps the list clean. I prefer that to filtering nulls afterwards, since it matches how the neighbouring branches check before adding.

The child loop calls child.CompareTag(tag) and throws away the result, so nothing happens. The intent looks like hiding tagged children. I'll move the tag test into the condition and call SetActive(false) on the child's gameObject. The existing i < transform.childCount bound stays. Tests should confirm that option 6 picks the own team's defender, that a null nextBaller adds nothing, and that only children with the matching tag get deactivated.